The tower floor test in the battle menu tests expects only the floor's first mission to be recorded after the win, and it closes only the battle result's OK button. Winning the floor this way meets all three of its missions: at most ten turns, no member down, and an awakened hit of 50 or more. The first clear should also pay Monokuma coins through a reward popup. The test should expect all three missions, get past that reward popup so the battle really ends, and check that exactly one Monokuma coin is paid.

Right now the test drives a full tower floor from the menu. After the result screen appears, it loops up to 20 times while the battle object still exists, clicking the DraBattleConfirmModal's BattleResultOKBtn and running 30 frames each time. It then asserts that the battle is gone, that no exceptions were logged, which states were passed through, and that the poison ticked. Its mission check expects `{ true, false, false }` from `GetBattleMissionRecord(1)`, which assumes that only the ten-turn mission counts. But the run awakens and attacks, and nobody goes down, so missions two and three are met too. Once the game credits them and pays first-clear coins, that expectation is wrong.

With first-clear coins in play, a TrophyAndCoinRewardModal probably appears after the result OK. If nobody dismisses it, the battle object may stay around, and the loop runs out without leaving. The simplest fix is to click both buttons on every pass of the existing loop. A click on a popup that is not there yet, or is already gone, should be a harmless no-op from `Program.Command`, although I still need to confirm that it does not count as an exception. This keeps the bounded loop's shape and avoids a separate wait just for the popup. A tighter version would click each button only once its modal exists, but the loop already retries, so polling adds nothing.

For the coins, I read `DRACoinManager.Instance.GetDataByEnum(CoinType.Monokuma)` just before the dismiss loop and assert it is exactly one higher afterward. Taking the baseline at that point, rather than at boot, isolates this floor's payment from anything granted earlier. Comparing with equality, not "greater than", also catches a double payment if the reward were applied twice, for example once per OK press. Whether one coin is the right amount for all three missions together needs a look at the mission reward data. The assertion pins what the reward data should produce.

The mission assertion becomes `{ true, true, true }`, with a comment naming the three conditions. The header comment above the test should say that the result screen counts three missions and pays their first clear's coins. The existing checks stay as they are: the slimes' element drop, and floor 2 unlocking under the pad's focus.